The equipment script that applies gear bonuses and swaps weapon models is hard to read and maintain. Its fields and locals have meaningless names, such as a0 to a4, Status2, aa and single letters like b, c and f. It also carries unused PlayerPrefs reads and roundabout comparisons against a true flag, and it depends on the Boo runtime just to test an item for null. I want it readable and free of that dependency, with gameplay unchanged: the same stats, weapon placement, trails and attack components. The sibling SelectWeapon script should be tidied the same way.

Today the component grabs five attack components into a0 through a4 and keeps the FollowerAI in a field called Status2. Update compares Status2.battlemod against a local `a` that is always true, and uses `aa` to remember whether the weapons were last sent to the back. ApplyEquip reads PlayerPrefs "SelectP" into a local that is never used. It keeps `h = 0` only to write `(int)h` into Addstime, and it tests the equipped item with RuntimeServices.EqualityOperator(b, null). Start does a similar unused read into Selid. None of this changes behaviour. It only hides what the code means and ties the file to Boo.Lang and Boo.Lang.Runtime.

The plan is renaming plus removing dead code, not restructuring. I will name the attack fields after what they hold: fistAttack for Attack_Box1, swordShieldAttack for Attack_Jiandun1, dualBladeAttack for Attack_Shuangdao1, greatswordAttack for Attack_Dajian1 and hammerAttack for Attack_Hammer1. The FollowerAI becomes follower, and aa becomes onBack, which the existing comment already describes. The single-letter locals become item, kind and bonuses. I considered collapsing ApplyWeapon's five nearly identical branches into one pass that enables only the matching component. I am leaving that for now. The rename is easy to check line by line, and a restructure would mix a behaviour risk into what should be a pure cleanup.

The dead code can simply go. The PlayerPrefs reads only read, and their results feed nothing, so dropping them leaves behaviour the same. `Addstime = (int)h` with h fixed at 0 becomes `Addstime = 0`, which keeps zero stun time for shield, dual blades and greatsword. Comparisons like `battlemod == a`, where a is true, become plain `battlemod`. The `(bool)InvenObjectH` cast can go, because Unity's Object converts implicitly to bool in `InvenObjectH && can`, so the destroyed-object check stays.

The edge case I need to watch is the null test. I am replacing RuntimeServices.EqualityOperator(item, null) with `item != null`. That is the same check if InventoryItem is a plain class, or if it overloads equality in a way the Boo helper would also have honoured. I still need a look at InventoryItem's declaration to be sure. An empty slot must still fall through to the else branch, and a filled one must still be handled by slot type. The fallthrough for unmatched weapon kinds stays: ShowWeapons still runs and the earlier stat values remain.

Some things must not move. The order of the updateStatus array is fixed by position: damage, defence, regeneration, stun, fury, max health, stamina. ApplyEquip's order of calls is also fixed: ApplyWeapon, ShowTrail, then BattleWeapons with follower.battlemod. The float arithmetic and the int truncation in each damage and defence formula stay as written. SelectWeapon has the same patterns, including `aa`, the unused PlayerPrefs reads, the `num` placeholder and the Boo equality call. It gets the matching cleanup, and its redundant float casts in the hammer stun formula can go too. After both files are done, I should search the project for any remaining Boo.Lang usage before anyone assumes the reference can be dropped.

A test should pin down behaviour before and after the cleanup. One case is the shield at level 10, amount 4, quality 2: it should give 80 damage and 4 shield defence. Another is the hammer at amount 3, quality 5: it should give a stun time of 5. An empty slot should take the else path without throwing. Switching battlemod on and then off should call BattleWeapons exactly once per transition, not every frame. The bonuses array should reach updateStatus in the same order.